The transponder editor never draws anything useful. It has no way to be built on a panel with its frequency scale and mouse handling set up. The plot shows no transponders of the reference entry, no user bands, and no frequency readout under the pointer.

The editor should work like the user-band editor. It should show each transponder as a band, with vertical polarisation above the axis and horizontal below it, in the same colours. It should overlay the user bands of the currently chosen satellite position and highlight the selected one. As the mouse moves, it should show the frequency in MHz under the pointer.

CTpEditor derives from CPlot and already holds the transponders (m_tp), the user-band configs (m_cfg), the selected position, a selected index and a pointer point. It also has the band-drawing helpers paint_tp and paint_ub and a MouseDown handler. What it lacks is a constructor that passes a scale to the base and wires the mouse, and a paint override, so the helpers are never called. I will add a constructor taking a CResource and a Panel. It passes ScaleInfo(10700, 50, 100, 12900) and an empty second ScaleInfo, which presumably sets a frequency axis for this band. It starts with no selection (-1) and position A, sets Layout to GRID.CENTER so there is room above and below the axis, and registers a CPlot.MouseHandler for move, down, up and leave. The up and leave handlers need a check that they exist with the expected signatures.

For painting I will follow the pattern of CUbEditor.paint: clear to white, draw the grid, then the content. Each transponder becomes a Trapezoid from its Frequency, Top and Bottom, with up set only for POLARIZATION.VERTICAL. Vertical uses the orange fill and everything else the cyan one. This means circular polarisations also land below the axis, which I accept for now. User bands are drawn only when their Position equals m_position, in red and filled when the index equals iSelectedTp, otherwise black. Each collection is null-guarded, and so is m_pt. The readout uses base[x] plus " MHz". MouseMove only stores the point and calls Invalidate(false).

This depends on CPlot.Trapezoid placing the top edge correctly. Today its y for up ignores m_rect.Top, and the down case adds m_rect.Top to an already absolute midpoint, so both sides sit wrong. That has to be fixed with this change. A test should check that vertical trapezoids lie above the grid origin and others below it. It should also check that only bands of the current position are drawn, that the selected one is red and filled, and that a move produces the MHz readout.